Several test classes, including the ship job tests, each spell out their own "game restarted on the same device" sequence: stop everything, bring the server back on its old port, repoint the settings and boot again. The copies can drift apart. Every restart should go through one shared test-world routine.

In the ship job test, after the progress is saved, the restart is done inline. It keeps the persistent data folder and the server's port, calls TestWorld.Fresh, and starts GameServer again on that port with the "server" subfolder. It then resets EngineSettings.ServerUrl and PersistentDataPath and calls TestWorld.Boot. BootTests and SaveTests carry almost the same block. The copies differ in one detail: BootTests takes the server folder from the current PersistentDataPath, while SaveTests takes it from the folder passed in. That difference matters when the new folder is not the old one.

I'm putting one Restart(folder) on TestWorld. It reads the server folder from the current storage, as BootTests does, so a reinstall into a fresh folder still finds the users the server already has. Here the folder passed in is the current PersistentDataPath, so the behaviour stays identical. The existing tests that reopen the saved ship job state should keep passing unchanged.